The local variables in the Depot delete-confirmation code are named `bfsNode0` and `bfsNode0Name`. These names describe where the value sits in a queue, not what it is. They make the confirmation-message logic harder to read. Give them names that say what they hold: the item whose name appears when one item is deleted. The dialog's behaviour and wording must stay exactly as they are.

Today the delete path looks up `bfsNodes[0]` through `TreeList.FindArgs` and stores the result in `bfsNode0`. It then takes either the folder name or the document name, depending on `Type`, and stores it in `bfsNode0Name`. That name feeds the `DeleteItemSpecific` message only when `bfsNodes.Count` is 1. When the count is greater than 1, the code uses the plural `DeleteItems` text with the count instead. The existing comment already explains that this is the first node popped. So the variable names repeat the queue mechanics instead of naming the role.

I'll rename them to `firstItem` and `firstItemName`. This is a rename only: the lookup, the folder/document branch, the message selection and the title logic all stay as they are. The same kind of cleanup is going into the rename-validation code, where a vague `msg2` is becoming `fileExistsMsg`, so the naming stays consistent across the depot code. I have to update the one use inside the `DeleteItemSpecific` call. No behaviour changes, so no new test is needed. Existing checks that the single-item message shows the folder or document name should still pass.